Asset downloads are not deduplicated. When a second caller asks for the asset check while one is already running, it starts its own download instead of waiting for the first. Overlapping runs can also fail when they finish, with an error about a result that has already been set. Only one asset check should run at a time. Later callers should wait for the run in progress, and a fresh run should be possible once it finishes.

DownloadAssestAsync keeps a static TaskCompletionSource and tries to detect an in-progress run by checking whether its Task's Status equals TaskStatus.Running. A TaskCompletionSource task never reaches that status: it waits for activation until a result is set, and then it is complete. So the guard never fires and every caller starts a full download. Each run also assigns a new source to the shared field inside the try block, and in finally it calls SetResult on whatever the field holds at that moment. With two overlapping runs, the first one to finish completes the second run's source. The second run then calls SetResult on it again, which throws from finally. The field is also initialized to a source that is never completed, which only stays harmless because the broken guard ignores it.

I'll start the field as null and treat "exists and not completed" as "in progress", checked before the try. A waiter then awaits the existing task and returns. I'll capture the new source in a local, so finally completes only this run's own source, and use TrySetResult so a second completion cannot throw. The check and the assignment are not atomic, so truly concurrent threads could still both start. That is probably acceptable if callers come from the UI thread, but it is worth a look. A PermissionStatus alias is probably needed to settle ambiguity between Xamarin.Essentials and Plugin.Permissions. Tests should pin down that two overlapping calls run one download, that waiters resume when the first run throws, and that a call after completion starts a new run.